The futures settings have no place for the trading-month modules, the position rollover rules, or the inventory update mode. The stock settings have no place for the inventory update mode either. None of these survive a restart through the registry, and the menu entries "轉倉 及 庫存更新 設定" under 期貨 and "庫存更新方式" under 證券 have nothing to open. Order settings that name a month through a %module% reference also never pick up the current contract after the modules load. These settings should be stored with the rest and edited from those menus, and order symbols should follow the month modules.

Right now FutureSetting loads and saves four modules in LoadModules and SaveModules: the strike price mode group, the symbol group list, the order account group list, and one other. Nothing covers the month-switching modules, the rollover (switch inventory) group, or the inventory common setting. StockSetting's LoadModules and SaveModules are empty. The InventoryCommonSetting class lives in a shared inventory file. I'm giving it its own file so both settings can own an instance. Its serialization is a plain ToString / FromString pair rather than ToSerialize, so the save line calls ToString(). I keep the key name identical to the property, "InventoryCommonSetting", to match the pattern of one line per module.

The fix follows the existing pattern: one property per module, one GetValue/FromString line to load and one SetValue line to save. I'm adding SwitchMonthGroupList, SwitchInventoryGroup and InventoryCommonSetting to FutureSetting, and InventoryCommonSetting to StockSetting. An empty string on first run has to leave defaults intact. For InventoryCommonSetting that holds because FromString skips any segment without exactly one '='. ExitType keeps DayTrade unless it parses as an integer. The other two classes' FromString with "" probably behaves the same, but I should confirm that.

Order settings whose symbol is written as a %module% reference need to resolve to the current month. The month modules are only available after they load, so I'm calling UpdateCurrentOrderSettingSymbol at the end of LoadModules. It walks every OrderGroup in OrderGroupList, over both DefaultSetting and Settings. For each setting it calls SymbolMod?.TryUpdateSymbolName with the month list. The null-conditional covers settings with a fixed symbol. I'm making the method public so the month form can call it after the user edits a module, instead of waiting for a restart. I should check that OrderGroupList is already populated when LoadModules runs, and that calling it with an empty module list is harmless.

The menus need entry points that show the dialogs modally and dispose them. That means ShowSwitchMonthFormDialog on FutureSetting and ShowInventoryUpdateFormDialog on StockSetting, with the menu wiring done elsewhere. Tests should cover several things. A module added to SwitchMonthGroupList must survive SaveRegistry and a fresh FutureSetting, the way the Stored helper does. InventoryCommonSetting must round-trip UpdateMode and ExitType, and fall back to DayTrade when ExitType is missing or not numeric. The two menu entries must open forms titled "【期】轉倉 及 庫存更新 設定" and "【證】庫存更新方式".